When the store id list passed to the deletion-flag routine holds only zeros or is empty, it still clears every deletion flag for the shop and then runs an empty SQL batch. It should report failure and leave the shop's flags untouched, consistently across all ERP versions.

Today the method drops zero ids and duplicates, then goes straight on. It resets every IsEcDelete flag for the shop and enters the paging loop, which takes 100 ids per page and stops on the first empty page. With nothing left in storeIdList, the reset has already wiped earlier marks, and the existing comment admits that an empty batch is executed. So a call with no real ids silently unmarks the whole shop.

I could guard only the batch execution. That would still leave the reset running on an empty input, so the right place is straight after the Distinct call, returning false before anything touches the database. False fits because nothing was flagged. The same guard goes into every other ERP implementation and the interface's default, so behaviour matches across them. The loop comment about empty batches needs trimming. A test should check that an all-zero or empty list returns false and runs no reset and no update.